The billing catalog's public API is very hard to read. Price sets are exposed as a type called `o`. Products, product definitions and price sets expose their data through one-letter methods like `a()`, `A()`, `B()`, `f()` and `H()`. The same letter means different things on different types, so callers and tests cannot tell whether they are reading an id, a store id, a kind or a price table.

Please give these members descriptive names: id, store id, kind, data, name and amounts. Catalog, store adapter and test code should then read plainly. Behaviour and serialized output must stay exactly the same.

Right now `ProductCatalog` keeps a `List<o>` of price sets and returns `o` from `FindPriceSet`. Everywhere it touches a product it goes through single-letter accessors. `a()` returns a product's id, and `FindProduct`, the duplicate check for `additionalProducts` and `Serialize` all key on it. `B()` returns the `ProductKind` that the `NonConsumables`, `Consumables`, `Subscriptions` and `NonSubscriptions` filters test. `H()` returns a copy of the data dictionary that gets serialized. `f()` yields the platform store id.

On a price set, `A()` is the name and `a()` is the amounts dictionary. On a `ProductDefinition`, `A()` is the id and `a()` is the kind.

The real problem is that these letters do not mean one thing across types. `a()` is an id on `Product`, a kind on `ProductDefinition`, and a price table on the price set. `A()` is an id on one type and a name on another. Reading `current2.a().ToString()` or `priceSet.a().TryGetValue(product.a(), ...)` means keeping three mappings in my head, and mistakes will slip through review easily.

I am going to rename rather than layer readable wrappers or aliases over the old members. Aliases would leave the confusing names on the public surface and double every accessor. Nothing here suggests the old names carry meaning worth keeping.

So the price set type becomes `PriceSet`, with `Name()` and `Amounts()`. `Product` gets `Id()`, `StoreId()`, `Kind()` and `Data()`. `ProductDefinition` gets `Id()` and `Kind()`. I am deliberately keeping these as methods, not turning them into properties. That keeps every call site a mechanical swap and avoids any question of changed semantics. `Data()` still hands back a fresh copy, as `H()` did.

Helpers like `JsonReader.A`, `ProductFieldReader.A` and the `BillingStrings.GetStringN` lookups stay as they are. Renaming them is a separate, larger change.

Behaviour has to stay byte-for-byte the same, so I need to watch a few spots. The `Exists` check against `additionalProducts` must still compare product ids with ids, not ids with kinds. That is easy to get wrong given the crossed letters on `ProductDefinition`. The serialization keys come from `Id()` and `Name()`, which return the same fields `a()` and `A()` did, so the JSON shape and the round-trip equality are preserved. `FindPriceSet` returning null for an unknown name and `FindProduct` logging a warning on a miss both stay unchanged.

The rename reaches well beyond this class. Every caller of the old accessors has to move together, or the build breaks. That includes the store adapter's purchase and listing code, where price-set amounts are credited per product id and `product.f()` is checked against the id map. It also includes `PurchaseOutcome`, whose accessors become `Product()` and `Receipt()`, plus the catalog and facade tests and whatever else in the project references `o` or these letters. I will rely on the compiler to find the stragglers. Each use still needs a look, though, so that `a()` on one type is mapped by its meaning and not by its letter.

For tests, the existing catalog test already covers the important properties. It checks the kind of a consumable, store ids on Android versus the editor, and amounts looked up by product id in the "gold" set. It also checks that an unknown price set returns null and that serialize-then-parse round-trips to equal JSON with the expected product count.

I will update those assertions to the new names and keep the expected values exactly as they are. The id-map test and the facade tests should likewise only change accessor names. If any expected value needed to move, that would signal a wrong mapping.